The method that opens the test dialog and stores its result uses a local called `_atp` for the dialog form. The name says nothing about what it holds, and its leading underscore reads like a private field, so anyone following the long chain of group checks and the Edit/Add handling after `ShowDialog` has to stop and work out what it is. In the same spirit, a string that holds a test's FileOutput in the error-marking code is named as if it were a general test program. I want these locals named for what they hold, with no change in behaviour.

Today the method declares `FormTest _atp = new FormTest(testTypeIndex)` and then, inside a deeply nested if/else chain over the test-type groups, reassigns it to whichever dialog fits the group: `TestType.frmTest1` through `frmTest25`, `frmTrim`, `frmOut`, `frmWait`, `frmTest29` and so on, each built from `SelectedTab`, `testType` and the test cast to the group's interface (frmTrim is the exception and takes no `SelectedTab`). After the chain, the same variable gets its `Text` from `lbxTestList`, its `Font`, is shown modally, and its `TestTakenAudit` is read to replace an item on Edit or to insert one on Add.

The problem is only readability. `_atp` is opaque, and the underscore prefix is the usual convention for a private field, so a reader scanning the long Edit and Add branches can easily think they are touching form state rather than a local that lives only for this call. Since every use is about the dialog form, `frmTest` fits: it matches the `frm` prefix the dialog classes already use and says that this is the test form.

I am not restructuring the nested chain into a switch or a lookup table here, even though its depth invites it. That would change control flow across twenty-odd branches and deserves its own review; a pure rename keeps the risk near zero and makes that later work easier to read. The same goes for the `dynamic test` casts; they stay exactly as they are.

The things to check are naming clashes. C# is case-sensitive, so `frmTest` does not conflict with the type `FormTest`, and the dialog classes are always written qualified as `TestType.frmTest1` and so on, so the local cannot shadow them. I still need a look to confirm that the enclosing class has no field or property called `frmTest`, because a local of that name would silently hide it inside this method. Every use of `_atp` must be renamed, including the ones in the part of the chain I have not touched recently (probably a fallback at the end), or the build will fail, which is at least a loud failure.

The companion change in the error-marking code is the same kind of fix. There, `testProgramGeneral` holds `TestTakenListGeneral[TestIndex].FileOutput` and is passed to `ExtractTest`; in the audit branch the same name holds an audit item's FileOutput and goes to `ExtractTestAudit`, which makes the "General" suffix wrong as well. Naming it `testFileOutput` says what it is in both places. Each declaration sits in its own block, so renaming them one by one keeps the scoping as it is.

Since nothing behaves differently, the main check is that the project builds. A manual or UI-level test is still worth doing: open a dialog from each of a few groups, including frmTrim, and confirm the title and font are applied, that Edit replaces the row in place with the `RefreshEditAudTestNumber` text appended, that Add with a selection inserts after it and selects the new row, and that Add without a selection appends. Any existing tests around error marking should pass unchanged.